The collaboration data node code no longer builds against the current shared libraries. The category type enum now uses different member names, a restart-message resource has been renamed, the info dialog expects a different call form, and the date and file-size formatting helpers can no longer be used as before. The node should compile again and behave as it does today: a node without a category is treated as the catch-all related-files category and reports that name, the project part lookup still covers the same range of category types, and the restart notice still appears.

This class builds a collaboration data node from an optional category and project. When Category is null it sets CategoryType to CategoryConfig.CategoryType.Miscellaneous, and CategoryName returns CategoryType.Miscellaneous.ToString(). The project part lookup only indexes CurrentPlantProject.ProjectParts when categoryType <= CategoryType.PipingMaterial. Other types throw, the catch swallows the exception, and null comes back. The restart notice reads PlantToolsResources.RestartNeeded_Main and calls GenericDialog.ShowInfo with named arguments for dlgWidth, owner and mainMessageText, followed by a positional buttonsText. The checked-out time, check-in time and modification date are formatted through FormatDateTimeByCurrentCulture(true, true) as an extension call, and the size through FormatByteSize().

None of this matches what the libraries provide now. The enum members are renamed. In sibling code that builds nodes, the switch now uses Pid, P3d, Ortho, Iso, Spec and RelatedFiles. The catch-all member there is RelatedFiles, and a folder-expansion check that used Desktop now compares against RelatedFiles. Miscellaneous and PipingMaterial no longer exist, so I map both onto RelatedFiles. The null-category default and CategoryName become RelatedFiles. The lookup bound becomes categoryType <= RelatedFiles. In the sibling switch RelatedFiles is the last case and takes the place of the old catch-all, so it is probably the end of the range that maps to a project part. I still need to check the enum order to be sure the bound covers exactly the types it covered before.

Name resolution gets awkward here. The class has a property called CategoryType of type CategoryType, and CategoryType.RelatedFiles is used inside a getter. Other imported namespaces may also declare a CategoryType. Rather than fully qualify every use, I add a using alias for CategoryType and a namespace alias CategoryConfig, the same approach the sibling files take. That makes both CategoryType.X and CategoryConfig.CategoryType.X resolve to the enum without ambiguity.

For the dialog, the resource is now Msg_RestartNeeded_Main, while the two description resources keep their names. The ShowInfo call I switch to fully positional arguments: 0, 620, null, null, the main message, then the button text. The named form probably no longer binds against the current overload. I have to check the parameter order so that 620 still lands on the width, the null owner still lands on the owner, and the message still lands in the main message slot. The join of a single-entry list into buttonsText stays as it is. The notice is still shown whenever showMessage is true, including when nothing was generated in the call.

For formatting, I call StringUtils.FormatDateTimeByCurrentCulture(value, true, true) and StringUtils.FormatByteSize(size) as plain static methods. This works whether or not they are still declared as extensions, and StringUtils is already used this way elsewhere in the collaboration code. The HasValue and size > 0 guards stay, so empty dates and zero sizes still produce null.

The nearby comments still mention Miscellaneous and PipingMaterial and need updating to match. A test should pin down four things. A node built with a null category must have CategoryType RelatedFiles and a CategoryName equal to "RelatedFiles". The project part lookup must return a part for the in-range types and null for the rest. The date and size properties must return null when raw values are missing or zero, and a formatted string otherwise. The remaining changed files also need to compile together, because they rely on the same renamed members.